Errors while loading group info are swallowed silently, so the display state stays wrong and nothing is logged. The system info manager is not disposed on failure, and the graphics card control manager is never disposed at cleanup. Failures should be logged, the UI should recover, and resources should be released.

The catch block near the top currently has an empty body. Any exception there vanishes without a trace, and the group info display is left in whatever state it had reached. I want to log the exception through DebugConsole.WriteLine at the Error entry type so it shows up with our other diagnostics. I also want to call ChangeDisplayState4GroupInfo(true) so the UI returns to a usable state rather than staying half-updated. Rethrowing is not an option, because this code probably runs from a UI handler where an unhandled exception would do more harm than a logged one.

In the later catch, m_systemInfoMgr is set to null without being disposed, so whatever it holds leaks. I'll call Dispose before dropping the reference. Whether m_systemInfoMgr can already be null when that catch runs still needs a look. The cleanup method disposes m_systemInfoMgr behind a null check but never touches m_graphicsCardControlMgr. I'll add the same guarded Dispose for it. A test should force the first path to throw and check that an error is logged and the display state is restored. It should also check that both managers are disposed at cleanup.